The COM interop interface in the Lordalia.LE namespace declares its Frame accessor and Grid property with the frame and grid interface types from the wrong namespace. Code that passes these objects on to the parts of the library built around the Lordalia.DE frame and grid interfaces gets mismatched types. Both members should expose the Lordalia.DE types.

Right now get_Frame(int Id) returns Lordalia.LE.IZDG_Frame and the Grid property is typed Lordalia.LE.IZDG_Grid. Both are fully qualified, so nothing else in the file decides which type is meant. The declared namespace is simply wrong. The frame and grid interfaces this member set is meant to hand out are probably the Lordalia.DE ones. Companion fixes elsewhere move other references across the LE/DE split the same way, in both directions, such as the IZDG_CategoryRef and ZDG_OBJECT_TYPE uses. Changing only the qualifier keeps the DispIds (1610809366 and 1610809369), the SpecialName and InternalCall attributes and the MarshalAs(Interface) returns as they are, so the vtable layout and the COM side do not change.

I keep the fully qualified form rather than adding a using or an alias, because the file already names every type that way and a using could quietly send other unqualified names to the wrong namespace. I should still scan the rest of this interface, and any class that implements or wraps it, for other Frame or Grid references that still point at LE. A test should check by reflection that get_Frame and the Grid getter return the Lordalia.DE types and that their DispIds are unchanged.